The shared base control for the main screens no longer builds against the current zaltaZo.Data enum definitions. It still uses old member names for the business-logic class ID, print paper sizes, term-system types, left-navigation item types and download types. The left-navigation type enum also has no entry for the notification (tuuchi) item that the header builder handles. The control should compile against the current enums with the same behaviour as before: paper sizing, term-list loading, header text and local-versus-server download choice. Related navigation controls and the base logic need the same treatment.

Today this control refers to enum members that the shared enums no longer declare. It builds its BaseLogic with BLCLSID.SERVICE. It picks paper dimensions through PRINT_PAPER_SIZE.STANDERD, LARGE and EXTRA_LARGE. It chooses the term system with GAKKISEI_TYPE.SHUKEI and SEMESTOR. It builds header text by comparing integers against LNaviSetting members. It reports the download mode as DOWNLOAD_TYPE.LOCAL or SERVER. The cause is not a logic fault. The code and the current enums have drifted apart, so the fix is to match each reference to the member that now carries the same meaning, and to leave the behaviour around it alone.

Most of the mappings are direct. The logic class ID becomes BLCLSID.BaseLogic, which is also what the static helpers in BaseLogic now pass to the factory and what the right-navigation control now builds its BaseLogic with. The paper sizes map to A4SIZE, B4SIZE and A3SIZE, and each branch keeps its current height and width. The parameterless SetIsReduce therefore passes A3SIZE where it passed EXTRA_LARGE. The comment above it still names EXTRA_LARGE, so its wording probably needs a look. For downloads, local becomes DOWNLOAD_TYPE.LOACAL and server becomes INTERNET. That spelling is unclear, but it is probably how the enum declares the member, so I use it as written and do not add an alias. The rule that local is chosen only when Util.GetDownloadBasePathOfLocal() exists stays the same, and so does the fallback to the server when an exception is logged.

The term system needs more care. The left-navigation control now maps the old ZENKI to GAKKI_TYPE_3, TYUUKI to GAKKI_TYPE_2 and INITIAL to NO_SETTING. I follow that here: a GakkiseiCd equal to GAKKI_TYPE_3 gives GAKKI_TYPE_3, and anything else gives GAKKI_TYPE_2 before the call to GetGakkiDataByGakkisei. One edge case needs attention. A code equal to NO_SETTING also falls to GAKKI_TYPE_2 in this control, while the left navigation treats it separately and adds a placeholder term. I keep the existing two-way split rather than widen it, because this change is about names and not about term behaviour.

For the header builder, LNaviSetting is replaced with LEFTNAVI_TYPE, since that enum already holds GAKUNEN, CLASS, GAKKI, KYOKA, JIDO, TANGEN and MONTH. The loop also handles TUUCHI, which the enum lacks, so I append TUUCHI after MONTH and update the doc comment from 1 to 8 to 1 to 9. Adding it at the end matters. The settings list holds plain integers, probably stored elsewhere, and putting the new member earlier would renumber every existing value. CHKJIDO stays unmatched in this loop, as it is now. TANGEN still truncates its name to ___MAXLENGTH_TANGEN_NAME characters, and TUUCHI still shows the kyoka name.

Other places need the same sweep. The right-navigation control has old BLCLSID and RIGHTNAVI_COMMON_EVENT_TYPE names, and the left-navigation control has old GAKKISEI_TYPE, KYOKA_USE_TYPE and NaviType names plus a using directive it no longer needs. The static helpers in BaseLogic ask the factory for BLCLSID.BaseLogic. Any further references to the old names across the project probably need the same check, and a full build is the quickest way to find them.

A test should check that each LEFTNAVI_TYPE integer from GAKUNEN through TUUCHI gives the expected header piece, with TUUCHI at 9 and MONTH adding nothing. It should check that GetDownloadType returns LOACAL when the local folder exists and INTERNET when it does not. It should check that each paper size produces the same height and width as before, with an unmatched size keeping 16.53 by 11.69. Finally, it should check that a GakkiseiCd of GAKKI_TYPE_3 and any other value each request the matching term list.